When a point is clamped to the map boundary, boundary geometry that lies beyond the point itself still pulls the point back toward the origin. A point that is already inside the boundary should stay where it is, and only points that actually cross the boundary should be adjusted.

At present the boundary check casts from a spot raised by boundaryCheckHeight above _origin, in the direction of _pos - _origin, with a length of float.MaxValue against mapBoundaryMask. Any boundary collider anywhere along that infinite line counts as a hit, even one far past _pos. The point is then moved to the hit distance less mapBorderAdjustment, so it can end up farther out than it started, or get shifted even though it never crossed anything. The fix is to limit the ray to the distance from origin to point, (_pos - _origin).magnitude. Then only boundaries between the origin and the point can trigger a clamp. I'm keeping the raycast approach itself and the adjustment formula as they are.

Some edge cases remain. The ray starts raised, but its length is the full distance from origin to point along the same direction, so it ends boundaryCheckHeight directly above the point. A point that sits exactly on the boundary may or may not register a hit. The existing note still applies: a margin larger than the hit distance flips the point behind the origin. Tests should check three things. A point short of a wall stays unchanged. A point past a wall is pulled back to the wall minus the margin. A wall beyond the point no longer moves it.